The level builder has two private methods whose names are misspelled as "Ceate" instead of "Create": CeateEnd and CeateEndVariative. The typos make the code harder to search and read, and they look sloppy next to the correctly spelled level-creation methods around them. Rename them so they are spelled correctly, with no change in behaviour. This is part of a wider cleanup of typos in identifiers.

In LevelsControl, CreateEndLevel instantiates _finishLevelPrefab and passes its LevelDef to CeateEnd. CreateEndLevelVariative instantiates _variativeFinishLevelPrefab and passes the previous level's roomType and the new LevelDef to CeateEndVariative. Both callers are spelled correctly and the two callees are not, so a search for "CreateEnd" finds only the callers. I am fixing the spelling as part of a broader pass over misspellings in other classes, such as earnedCurreny, ramdIndex and TranformDotsInInchToPixels.

Both methods are private, so the rename only affects this class: the two declarations and their single call sites. I will keep the signatures and bodies exactly as they are, including the summary comment on the variative method. One thing to check: Unity can call methods by string through SendMessage, Invoke or inspector events, so I should search the project for the old names as strings. That seems unlikely for private methods that take parameters, but it is worth confirming. There is nothing behavioural to test. A successful compile and a quick run that reaches both finish-level paths would confirm nothing broke.